Two behaviours of the tsuikai (traverse extension) point records have no test coverage. First, when a distance that was typed in by hand is later measured, the input flag on the stored reading must be cleared, not kept. Second, when the only reading of a point is a face-two reading and it is deleted, looking that point up by name must return nothing rather than an empty entry. Add a regression test that pins both, so a later refactor of the edit and delete paths cannot quietly break them.

The edit path, `TsuikaiDataControl.EditTsuikaiPoint`, takes a record read back through `GetTsuikaiPointList`. The risk is that it persists only the measured values and leaves flags such as `InputSD` as they were first written. In that case a distance that is measured after being typed in would still count as input. The delete path has a similar weak spot. `GetTsuikaiDirectionPointListByName` builds a direction entry from face-one and face-two readings. If deleting the last reading leaves behind a shell with no readings, callers would get a non-null object with nothing in it. I am not changing production code here. I want a test that fixes the expected results so any regression shows up.

I will put both checks in one test on a fresh job from `NewJob()`. In the first part I add station T1 and a face-one backsight reading with `InputSD` set to true. I read it back, set the flag to false, call `EditTsuikaiPoint`, and check that the single stored record now reports false. Reading it back from the database, not reusing the in-memory object, is what proves the flag was actually written. In the second part I add a separate station, T2, so the lookup by name is not affected by T1's reading. Under it I store a single face-two reading named P2 and then delete it with `DeleteTsuikaiPoint`. The name lookup for P2 under T2 should return null.

Every add, edit and delete call should be wrapped in `Assert.True` so that a silent failure cannot pass the later assertions for the wrong reason. At the end I close `dc.DBConnection`, as the other tests in this class probably do, so the job's database file is released.